When someone leaves a field blank on the e-mail sign-up, sign-in or password-recovery screen, the built test scene shows the empty-field notice with no message in it. The notice should read something a player understands, so that the refusal is visible and makes sense when the scene is driven or inspected.

The Inspector sets up the built scene's views. For the login view it groups the sign-up, sign-in and recovery inputs under their screen instances. It never gives login.EmptyFieldNotice any text, so when the game turns the notice on for an empty field, it probably appears blank. The new login tests check that an empty sign-in stays on the EmailSignIn screen with EmptyFieldNotice active and LoginMaster not processing. Anyone driving the scene through the program would see the notice come up with nothing in it. The smallest fix is to give the notice fixed wording, "Please fill in every field", next to the other login wiring. I will not build a translation path for it; that would still need a check of how TranslateUtil handles this text.

The same text covers all three screens, because the notice does not say which field is missing. A test should submit a blank password and assert that the notice is shown and reads that message.